The dashboard's summary counts (parts, BOMs, warehouses, batches) stay at zero because the count requests no longer line up with the current API client methods and their parameters. The dashboard should call the client the way it now expects, so the totals show real figures again.

DashboardPage fires four list requests at once and reads only the total from each. The calls pass parameters the API client probably no longer takes: category, lowStock and size for parts; parentPn and bomType for BOMs; kind for warehouses; status and size for batches. The client seems to have been regenerated or reshaped, with category_id and manufacturer for parts, category_code and status for BOMs, keyword for warehouses, and page_size or pageSize for paging. The comment near the calls already says WhenAll rethrows the first faulted request and the catch swallows it, so a single mismatch leaves every count at 0.

I'll fix this by passing null for each filter and, for the paged calls, page 1 with a page size of 1, using the client's current names, including the mixed page_size and pageSize casing. I won't add new filtering. A test should check that each count equals the total the server returns.